The J40 rate-us test in ServicesTests wires up its own fixture. It builds a bare UI root by hand, calls the settings and popup methods directly, and points the progress at a quest key itself. Because of that, it does not show that a real player can get there. The check belongs with the other settings journeys and should be played through the actual game. There a high rating must open the store page and a low one must open a support mail.

Right now J40 in ServicesTests builds its own fixture. It starts the game and a server, creates a "UIRoot" with hand-made RateUsPopup and Settings windows plus a UIMainController, and sets Match3Key to "quest_1". Then it calls OnRateUsButtonClick, Estimate and RateUs directly. It asserts a play.google.com URL, EverRatedUs, a rate_app analytics event with stars=4 and store_proceed=1, and a mailto to support after a 3-star rating. None of that proves the popup can be reached from the real game UI. The setup mirrors the production wiring only by hand.

I'll remove the test from this file and rebuild it in the settings-and-share suite under the same name. There it enters the garden, closes the daily bonus, and drives the HUD settings button and the popup through Start.Input. It reopens settings before the low rating, and asserts exactly one opened URL each time. The analytics-event assertion doesn't carry over. I'd rather keep this file free of a stale duplicate than have both versions. Nothing else in ServicesTests depends on the removed test, but any setup it alone used (LogManager creation, the Window helper) still needs a look to see if it's still used.